The field value record's doc comment says a field format index of -1 means "no format", but the record marks "none" with 0x7fff. The reader's check should test for exactly that value, so code and documentation agree on what "none" looks like.

After reading the field format index with Read8_16, the code calls factory.getNthFieldFormat only when the index is at least 0 and below 0x7fff. That range test treats any negative value as "none" too, which matches the comment's claim that -1 means none. But the 8_16 encoding probably cannot produce a negative value at all: the test writer's E8 writes at most a 15-bit value, so 0x7fff is the real sentinel. The comment misleads, and the range test hides that. I'll fix the comment to say 0x7fff and make the condition a plain inequality with 0x7fff, so the single sentinel is stated once.

One edge case: if Read8_16 can ever return a negative index, it now reaches getNthFieldFormat. Whether that method bounds-checks still needs a look. Tests should pin down two things: a field record with index 0x7fff leaves m_FieldFormat unset, and index 0 picks up the first field format.